The static class that holds the application's file paths has a cryptic, abbreviated name, `Fic`. This makes code that reads or writes the merge list file (`FicFusion`) harder to follow. New UI tests also need to point that path at a temporary file and then restore it. So the class is getting a descriptive name that tests and code can both use. The merge entry form loads, saves and deletes that file. It must follow the new name, with no change to what users see: the same file, encoding and messages.

Today the merge entry form reads `Fic.FicFusion` in several places. On opening, if the file exists, it reads it line by line with `System.Text.Encoding.Default`. On saving a non-empty list, it sorts `maTable` and overwrites the file with the same encoding. When the list is empty, it deletes the file. If the delete fails, it shows an error that includes the path and returns before any confirmation. At the end, it shows an information message with the path, but only if the file still exists.

The need is not a bug in this form. The path settings class is being renamed to `FilePaths`, and the sibling tests already set and restore `FilePaths.FicFusion`, alongside `Directories` and the other static settings. So every use of the old class name here has to move to the new one, or the project will not build. I prefer renaming the references outright over keeping a forwarding alias under the old name. An alias would leave two names for one path, and a test that swaps the path through one name could miss code still reading through the other.

The behaviour has to stay exactly as it is. I will touch only the class qualifier: the file checks, the reader and the writer, the delete, and the two messages that print the path. I will leave alone the `false` overwrite flag, the Default encoding, the early return after a failed delete, and the rule that confirmation appears only while a file remains. Because the path is a settable static, the form must read it at the moment of use and not cache it. That is already the case here, and it is what lets a test redirect it. The other places that use the old class elsewhere in the project still need a look, and the class definition itself has to carry the new name.

A test should set `FilePaths.FicFusion` to a temporary file seeded with a few `finess;nom` lines. It should then open `SaisirFusion`, add and remove an entry through the button handlers, and save. Finally it should check that the file is rewritten, sorted, and reads back the same list. A second case should empty the list and check that the file is gone. The test has to close modal message boxes automatically and restore the static settings afterwards.